The reporting options dialog reads the whole service settings object just to get its reporting section. On OK it downloads the full settings again, swaps in the reporting part, and uploads everything. Saving reporting options should not risk overwriting other settings sections that something else changed in the meantime. The dialog should read and write only the reporting settings. It also needs to build against the renamed shared types for the product name, schedules, reporting triggers and connections. Its validation warnings and behaviour must stay the same.

Today the dialog calls DownloadSettings().ReportSettings in the constructor and again in OnLoad, where it picks the default mail server. When OK is pressed, it runs its checks in this order: a target connection must exist when reporting is on, there must be a trigger or scheduled reporting, recurrence must have a schedule, there must be at least one To, Cc or Bcc address, and no address may be invalid. Each failure shows a warning and sets e.Cancel. If everything passes, it makes a new ServiceSettingsStorageCaller, downloads the complete settings, sets ReportSettings, and uploads the whole object.

That read-modify-write is the problem. The dialog owns one section, but it writes back every section using whatever values it just downloaded. If another part of the product changes a different section between the download and the upload, the upload silently overwrites that change. It also moves far more data than the dialog needs. I want the service to offer calls scoped to reporting settings: one to download them and one to upload them. All three places that touch settings in this form should use them: the constructor, the default-server lookup in OnLoad, and the save path. The code suggests two alternatives. One is to cache the full object from construction and upload it at the end, which makes the staleness worse. The other is to keep the download-then-upload but do it closer together, which only shrinks the window. A narrow upload removes the overlap entirely.

Most of the rest is renaming so the form compiles against the shared library. CProductConfig.ProductName becomes ApplicationInfo.Name in every message box and in CDlgErrorReport.Show. CScheduleForEveryWeek becomes ScheduleForEveryWeek. ServerConnection and EwsServerConnection become Connection and EwsConnection. The trigger values are renamed as well: WHOLE_PROCESS_FINISH to WholeMigrationFinish, SCHEDULER_LAUNCH to SchedulerStart, MAILBOX_PROCESS_FINISH to MailboxMigrationFinish, and ERROR_OCCURRED to ErrorOccurr. These mappings must match in both directions, when settings are applied to the checkboxes and when settings are collected from them. Otherwise a saved trigger comes back as a different checkbox.

Some behaviour has to stay exactly as it is. An exception in the save path still leaves e.Cancel unset, so the dialog closes after the error report. SelectConnection still matches by ID, because the combo items come from a separate call to QueryTargetConnections. A null default server still skips selection. The combo is still filled only with EWS connections, so a selection that is not one gives a null ServerConnection. The constructor still applies settings before the combo is filled, and OnLoad reselects afterwards. The scheduler still edits a clone and falls back to a weekly schedule when the current one is missing or empty.

Other forms probably use the same old names. The weekly scheduler control and the target wizard page need the same swap to ApplicationInfo.Name, the renamed schedule types, and adjusted using directives, such as moving the extensions namespace. The service contract and the in-process service store need the reporting-only download and upload, and that code still needs a look.

A test should drive the dialog against a service store that is reset before and after each test: no target connections and default reporting settings. A theory should cover each validation path and check the exact resource message shown. Those paths are reporting on with no target connection, no trigger or schedule, recurrence chosen without a schedule, and no e-mail addresses. In each case the dialog must stay open. A passing save should check that the stored reporting settings round-trip their triggers and server connection, so a wrong trigger mapping would fail the test.